In Preferences, some options are meant to be editable only while a related checkbox allows it: the sound file box and its button, slide sensitivity (only while one-tap slide is off), the lap sound file and its button, and the lap notify time together with the alert sound option. These controls do not reliably follow their checkbox, either when the form opens with saved settings or when the user toggles a box. They should always track the checkbox's checked state, so users can edit exactly the settings that currently apply.

Right now each of the four checkboxes drives its dependent controls from a handler wired to CheckStateChanged. The load code sets CheckBox1.Checked and the others from the saved flags and relies on that assignment raising the handler, as its comment says. What the code actually sets and reads, though, is the Boolean Checked property, not CheckState. I suspect that in the environment the form runs in, CheckStateChanged is probably not raised dependably when Checked is assigned. If so, TextBox1, Button1, TextBox6, TextBox7, Button2, TextBox8 and CheckBox3 are left in whatever state the designer gave them, no matter what the settings say.

The fix is to subscribe each handler to CheckedChanged, which is the event paired with the property we assign and read. The handler bodies can stay as they are, since they already compute Enabled from Checked, and the load comment needs updating to name the right event. I'll keep the existing method names so nothing else that might refer to them has to change, even though "CheckStateChanged" in the names then no longer matches the event. I'm not adding an explicit pass to set Enabled after load. The comment's rule still holds: a False value raises nothing, so the designer's state stays. For CheckBox2 the logic is inverted, so I still need to check the designer's Enabled value for TextBox6 against a False blTapSlide. CheckBox4 also toggles CheckBox3.Enabled, which chains with CheckBox3's own handler only through Checked, not Enabled.

A test should open Preferences through Form1's menu item with a mix of flags. It should then assert the checkbox states and the Enabled state of each dependent control, and check that toggling each box updates those controls straight away. It should also cover the inverse case for TextBox6.